On the device information settings page, text that contains characters such as "+", "," or spaces does not survive a round trip. The page URL-decodes the stored description, asset number, company name and contact person when it shows them, but saves whatever was typed unchanged. After applying and refreshing, a value like "C++ lab, 2nd floor" comes back altered. Separately, the company name label has no trailing colon, unlike the other labels. Typed text should be kept exactly as entered.

When the page loads, it fills its text boxes by passing the device's values through URLDecoder.Decode. For example, textBox_CompanyName gets URLDecoder.Decode(_deviceInformation.CompanyName). That means the device holds these fields URL-encoded. btnApply_Click, however, copies textBox_DeviceDesc, textBox_AssetNumber, textBox_CompanyName and textBox_ContactPerson straight into _deviceInformation before calling AppUtilities.SetDynamicXMLElements. A literal "+" is then decoded as a space on the next load, and a "%" sequence may be misread, so the value shown after a refresh differs from what was typed. The fix is to encode on apply so that apply and load are symmetric. I'll use HttpUtility.UrlEncode on each of the four fields rather than decoding differently on load, because the device's stored format is URL-encoded and other readers probably expect that. HttpUtility needs System.Web referenced and imported, which still needs a look. Encoding should be skipped nowhere: even plain text like spaces becomes "+", which decodes back correctly.

A test should type "C++ lab, 2nd floor", apply, and check that the printer receives "C%2b%2b+lab%2c+2nd+floor". It should then change the box, refresh, and confirm the original text returns with no pending-change prompt. While here, label_CompanyName also gets res_colon appended, matching label_AssetNumber.